When any of the catch blocks in the Components classes (and in the similar synchronize, server-interface, PDS-extension and data-model code) wraps an error in an ApplicationException, the exception that was actually caught is dropped. Only its message text survives. The new exception's inner exception becomes whatever the caught one happened to wrap, which is often null. As a result, logs and debuggers lose the original exception type and stack trace, so tracing failures in project-map creation, UID replacement, topic lookup and similar operations is much harder. The wrapped exception should keep the full original exception chain intact.

Every catch block here follows the same shape. It catches Exception ex and throws a new ApplicationException whose message is CLASSNAME, plus a localized resource string from AssemblyResource.Manager, plus a newline and ex.Message. It passes ex.InnerException as the inner exception. This applies to the topic lookup by PSLinker GUID, ReplaceStorageUIDs, ReplaceLinkUIDs, CheckDocumentAsTemplate, CreateProjectMap and its task-topic and link helpers, CreateBusinessTopics, the container visible and prop-view state setters, CheckUpdatedProjects, SetProjectDate and ProjectSMPCopyLocalMapDataToObject.

Passing ex.InnerException skips a level of the chain. The exception that was actually caught is discarded. Its message text is copied into the new message, but its type and stack trace are gone. If ex has no inner exception, which is common for a plain NullReferenceException or a COM failure, the new ApplicationException has a null InnerException. Then the only record of the fault is a flattened string. Because these methods probably call one another, each wrapping layer drops one more level, so the top-level handler sees little more than concatenated messages.

The fix is to pass ex itself as the inner exception. The message construction stays exactly as it is, so existing log output and user-facing text keep their current form. I considered a bare "throw;" or rethrowing the original, but that would lose the CLASSNAME prefix and the localized context string that callers and users currently rely on. Wrapping with the real cause keeps both the context and the cause. I also considered dropping ex.Message from the message now that it lives in the inner exception. I'm keeping it, because some display code may probably show only the outer Message, and I don't want to change what users see.

The same defect appears throughout the code base: the client synchronize code, the Project 2003 server interface, the PDS extension request handlers and the project data model. It should be fixed everywhere in one pass so the chain stays unbroken end to end. Fixing only one layer would still lose information wherever an unfixed wrapper sits in between. I should also look for any catch handlers that unwrap InnerException a fixed number of times expecting the old shape. With one extra level now present they could surface a different exception than before. That still needs a look. The server-interface code has a pattern that catches ApplicationException and rethrows the same instance with "throw AppExc;", which resets its stack trace but is unaffected.

One subtle case is when ex is already an ApplicationException from a lower layer. It now nests rather than being flattened, so the chain can grow deeper. That is the intended result. Anything that walks InnerException loops should still terminate, since the chain is finite. Another case is the finally blocks in CreateProjectMap and CheckUpdatedProjects. Their behaviour is independent of which inner exception is attached, so they are unaffected.

A test should force a failure inside one of these methods with a known exception type, for example by passing a null argument so a NullReferenceException occurs. It should then assert three things: the thrown ApplicationException's InnerException is that same instance, InnerException is non-null even when the original had no inner, and the outer message still begins with the class-name prefix and contains the original message. A second test should nest two wrapping layers and check that the root cause is reachable by walking the chain.